The admin status-update page carries small pieces of redundant code that make it harder to read without adding anything. Strings taken from a split get converted to strings again. A throwaway integer is created only to be stored in ViewState. A DataTable is allocated and then overwritten right away by the data-access call. A query-string value gets a needless conversion. A zero constant is written as "00". I want these tidied so the page reads plainly and behaves exactly as it does today: the same labels, the same ViewState values and the same timer handling. The sibling admin pages have the same habits and should be tidied the same way.

Today the page splits the status string on spaces and assigns stat[0], stat[1] and stat[2] (and stat1 in the row-edit handler) through ToString(). These are already strings, so the call does nothing. Twice it declares a local `i` set to 1 purely to put it into ViewState["i"]. It stores Request.QueryString["page"].ToString() into ViewState["ser"]. In the admin branch it creates a new DataTable and then immediately replaces it with d.adverifystatus(). The logout handler declares `const Int64 stoptimer = 00`. None of this changes behaviour. It is noise, and the "00" in particular reads as if it might mean something.

I'll drop the redundant ToString calls, store the literal 1 in ViewState directly, and remove the dead allocation. Since "00" and 0 are the same integer literal, writing 0 changes nothing. One point needs care. ViewState["ser"] is assigned inside a branch guarded by the `page` query value being non-null, judging by the surrounding lines, so dropping ToString only alters what happens for a null value. In that case ToString would have thrown. I'll confirm the assignment really sits under that guard before relying on it. The boxed value is still a string, so Button1_Click's comparison against "Connection" or "Complaint" should read it the same way, though I'll check how it casts. ViewState["i"] stays a boxed int 1, the same as before.

I'll leave the known fragility of the space split alone. Values like "Under Progress" still shift fields, and short input still throws. Fixing that is a separate change. The same redundant-allocation pattern exists in the Complaint and Connection pages, and the admin home page has redundant parentheses, so I'll tidy those alongside. A test should only pin that labels, ViewState contents and grid binding are unchanged for a normal three-part status string.